A printer is set by a single address, but the sending code also treats a colon in it as a host-and-port separator. This is surprising, and an address with colons of its own (an IPv6 literal, say) gets cut short. The address should be taken whole and sent to on the standard printer port.

Today SendToPrinter splits the address on ':'. It connects to the first piece and parses the second as a port, falling back to PrinterDefaultPort when there is none or it is not a number. An IPv6 literal would probably be truncated to its first group, and a malformed suffix quietly turns into the default port. So I am dropping the suffix parsing. The whole address goes to ConnectAsync, always with PrinterDefaultPort. I am not making the split smarter (last colon, brackets), because the behaviour should be one address, one fixed port. The timeout wait, the !client.Connected check and the "Принтер {address} не отвечает" log message stay as they are, and the doc comment needs updating to match.

The existing test for an unreachable printer passes "127.0.0.1:<free port>", which no longer means anything. It should use a bare loopback address where nothing is probably listening on the default port, such as 127.0.0.9. It should still assert that the call returns false, finishes in under 3000 ms, and writes "Принтер 127.0.0.9" to LogCatch.txt. Any configs that still carry a port suffix need a look.